On multi-page files the map pages' title block, scale and effective-date blocks are far too wide. Their merged strip comes out 9 in wide and runs past the edge of a letter PDF page. Those blocks should shrink so the strip fits on the page. Separately, after closing a file, the block outlines stay painted on the now-empty viewer. The viewer should look blank.

The default size table's third entry, which I take to be the map-page layout, gives the title block 5x1 in, the scale 2x1 and the effective date 2x0.5. Together they make the 9x1 in strip. At 100 dpi that puts the scale at (600, 625, 200, 100) and the effective date at (50, 675, 200, 50). OnCreatePDF then draws the strip at its own width, about 643 pt, off the side of the page. I plan to shrink those entries to 1.5x1, 1x1 and 0.75x0.5, giving a 3.25x1 in strip (about 229 pt). The scale becomes (650, 625, 100, 100), so it keeps the same centre. The effective date stays at x 50 and narrows to 75. I prefer this to having the PDF code squeeze the strip to fit, because that would distort it. The merged-strip sizes, preview pixel samples and PDF theory data all need updating to match.

For the close bug, the model side already looks fine: Images is empty and the tools are disabled. The problem is that the viewer is probably not repainted, so the old outlines stay on screen. The test should check what the screen actually shows. It should pump messages with Application.DoEvents, copy the viewer's area from the screen, and assert that a pixel near the corner matches the centre pixel.